When a variable find/replace is started, a property search string left over from an earlier search stays set. That stale criterion quietly narrows the new search. Each new variable search should start with no leftover property filter, so it matches only what the user entered.

Two spots set up the globals for a variable find/replace from txtWhatVar and txtReplaceVar. Both reset gFindString, gFindNameString, gFindParString and gRepPropString. Neither resets gFindPropString. The comment at the first spot says outright that the property search string from an earlier search stays set. Whatever a previous property search left in gFindPropString is still there when the variable search runs. Probably the matching code also checks that string, so results come out narrowed without the user knowing why.

The fix is to clear gFindPropString next to gRepPropString at both setup points, and to update the comment to match. Clearing it at the setup points fits the existing pattern, where this setup already blanks four globals it does not use. I would still check whether other search modes have the same gap. A test should run a property search, then a variable search, and check that the variable search returns every match for its own text, with no property filter applied.